Under Mono, pressing Enter or Down while editing the last real row of a reinforcement results grid moves to the grid's new row. That adds empty rows to the underlying data table and leaves the edit on the wrong row. Enter should commit the edit and add no rows. A design check should then use the edited row, and auto-design should still see only the real rows.

Today, when the focus is in a cell editor on the row just above the new row, Enter or Down is passed to the DataGridView's own handling. Under Mono that handling makes the new row current, and that has the same effect as clicking it: blank rows end up in the data table. The ReinfData_MouseDown handling already deals with the click case by selecting the new row alone. The keyboard path has nothing like it. I will intercept the keys in the form's ProcessCmdKey for the single, twin and triple grids. The condition is that the grid contains focus, allows adding rows, and has its current row at NewRowIndex - 1. The check is limited to Mono through Type.GetType("Mono.Runtime"), so .NET behaviour stays as it is. In that case the code calls EndEdit, selects only the new row, keeps the edited row current, and swallows the key. I put this at form level rather than subclassing the grids, probably because the designer-created grids would otherwise need replacing.

The test edits row 1, column 4 to "7". It sends Enter as a WM_KEYDOWN through the editing control's PreProcessMessage. It then asserts that the fills stay "2.00"/"10.00" and that the dataset still has 2 rows. After btn_DesignCheck it asserts that the committed value is 7 and that "Insufficient moment capacity" appears. It also checks that auto-design output is unchanged.